The read loops that wait for the "<START>" line still test whether the line is null, although a closed pipe already raises an IOException first. Drop the dead check, and make ProcessClient's summary say what happens to an IOException when no MessageForm exists.

In both read loops that wait for the "<START>" marker, each line comes from sr.ReadLine() ?? throw new IOException("Pipe closed"). So temp can never be null when the while condition runs. The extra temp == null test in both conditions can never be true. It misleads readers into thinking null lines are skipped and the loop keeps reading, when in fact a closed pipe ends it with an exception. I am removing that test and leaving the "Pipe closed" throw as the only place end-of-stream is handled. Loop behaviour stays the same, including the IsConnected check in the first loop.

The XML summary on ProcessClient says an IOException is shown on MessageForm and swallowed. That leaves out the case where no MessageForm is available. The catch handler probably logs the exception then, but I still need to check that before I write it into the comment. A test should pin down that closing the pipe before "<START>" arrives still ends the wait with an IOException rather than a loop that never ends.